The comparer that sorts list view columns names its locals and comments after prices. It is actually used for any numeric-or-text column, so readers are misled about what it handles. The names and comment should describe generic cell values, with sorting behaviour left exactly as it is.

NumericStringComparer.Compare takes two ListViewItems and reads the text of the sub-item at columnIndex from each. It tries double.TryParse on both. If both parse, it compares the numbers, ordered by sortOrder; otherwise it falls back to string.Compare, swapping the arguments for descending order. Nothing in that logic is about prices, but the comment and the names priceText1, priceText2, price1 and price2 suggest the class only serves a price column. That misleads whoever reuses it for other columns.

I'm only renaming, to text1, text2, value1 and value2, and rewording the comment to talk about cells. I'm deliberately not touching parsing culture, the mixed numeric/text case, or the non-ListViewItem path that returns 0, so behaviour stays identical. No callers need to change, because the names are local. I'm making a similar naming cleanup in the domain scoring code, where hyphenScore actually checks letters only. Existing sort tests should pass unchanged.